The battle input handler is hard to follow. Role checks compare the current role against bare numbers like 0 and 1. The tutorial-step check compares a stored value against a bare 1. Several locals have misleading names: the per-skill tutorial flags are called button indices, a shrinking index bound is just "num", and the fixed-layout parameter is a generic "arr". Anyone touching the tutorial or gesture logic has to guess what these mean. I want the code to say what it means, with exactly the same gameplay and tutorial behaviour as today.

Right now the gesture setup picks "Circle" when `currentRole == 0`, "Triangle" when it is 1, and "Square" otherwise. The Type1 tutorial branch reads `MtwyTutorialKey` into a local and compares it to 1. Then it reads `TutorialSK1OK`, `TutorialSK2OK` and `TutorialSK3OK` into locals named `btnIndex1..3`, though they are completion flags and not button indices at all. It branches on `currentRole == 1` to give Bonita her shortened tutorial sequence. The random button placer keeps `num` as `tempArea.Count - 1` and shrinks it as areas are taken. The guided layout overload takes `int[] arr`, and every element indexes `area` directly.

Nothing here is broken. The trouble is that the literals and names hide what the code means. The project already has `RoleProfile.RoleName`, and the battle menu compares `currentRole` against `(int)RoleProfile.RoleName.Miller` and `.Bonita`. So this file is the odd one out, and I can use the same casts here. For the tutorial key I plan to compare directly against a named constant, `Def.EnterBattle`, and drop the throwaway local. Before I do, I need to confirm that `Def.EnterBattle` holds 1 and is an int. I also need to confirm that `Miller` and `Bonita` are 0 and 1 in the enum, because these replacements are only correct if the numbers match exactly.

I could instead cache the role in an enum-typed local and switch on it. That would reach further than a rename should, and the battle menu already uses the cast-and-compare style, so I'll match that. I'll rename `btnIndexN` to `tutorialSKNOK` so the locals echo their PlayerPrefs keys. I'll rename `num` to `lastIndex` and update its comment to match. I'll rename `arr` to `areaIndices`, which fits the summary that already says each value indexes `area`. The comment "Role 1 skips the first skill tutorial" still says "role 1". It stays accurate, but it could mention Bonita at some point.

I want the edge cases to come out exactly as before. In the random placer, `Random.Range(0, lastIndex+1)` has an exclusive upper bound, so the pick stays below `tempArea.Count`. The decrement keeps `lastIndex` in step with the removals. The rename doesn't change that, and `count` is still drawn from `Random.Range(3, 7)`. In the guided layout, repeated indices still stack buttons, and every index still has to be below `area.Count`. The tutorial path still runs only when `PlayerPrefs.HasKey("MtwyTutorialKey")` is true. The `GetInt` defaults of 0 for the skill flags are unchanged, so a missing key still means the step is not done.

Several files share this problem, and I'm fixing them together. In `PowerBtn` the misspelled `movePatch` becomes `movePath`. Both skill handlers' `ScreenToWorld(Vector2 v2)` parameters become `screenPos`, and the swipe handler's particle local `go` becomes `fx`. In `BattleMenu`, the `isLvEnough` flag actually means the skill is locked, so it becomes `isLocked`. Its `off` and `origin` locals become `offset` and `btn`, and the `pPower` cost table becomes `costs`. In `SkillData` the damage result `t` becomes `damage`. All of these are local or parameter renames, so no callers change. The one signature touched here, `GenerateBtns(int[])`, keeps its type, so its callers are unaffected.

Since behaviour should stay identical, the check is about equivalence. Miller should still get "Circle", Bonita "Triangle", and any other role "Square". With `MtwyTutorialKey` set to 1, the first round should still place buttons in areas 2, 4 and 6 and show `tutorial1`. Bonita with `TutorialSK2OK` at 0 should still go to `tutorial3`, and Miller with `TutorialSK1OK` at 0 should still go to `tutorial2`. The random placer should never index outside `tempArea` across many runs.